In frmZaiKyouka02's simulation result grid, rows that are not locked get the insert-style background colour, so they look like rows being added. They should show the normal enabled style instead, so the colour tells the user which rows are editable and which are locked.

While filling grdResSimulation from vdtDspData, each row's background colour number, intBackColNo, starts out as penmSetGridStyle.Insert. It is changed to Lock only when the classification check matches and ZaiUniqueKmkCd is not "999". Every other row keeps Insert. That style means a row being entered, so this is the wrong visual state for an ordinary result row. The fix is to start from penmSetGridStyle.Enabled and leave the Lock branch alone. I am not adding a new style value or a per-row rule, because the enum already has the right member.

The comment that talks about "Insert rows" has to say "Enabled rows" now. Column 0 is still only styled on the Lock path, so unlocked rows keep whatever style that column already had. I still need to check where intBackColNo is used further down the loop, because every use after this point now gets Enabled for unlocked rows. A test should check that rows with code "999", and rows whose classification is not "2", show the Enabled colour, and that the other matching rows still show Lock.